Several game-result panels still reach the texture resource manager and the web-texture loader through the InstanceVriSuf accessor, while other code already uses plain Instance. The result screens should use the same standard singleton accessor everywhere. That covers the prize icon, the phone-credit award icon and the players' WeChat avatars. Access stays consistent, and these panels keep working if the odd accessor is retired.

In this panel's setup, the "icon_huafei" texture under Container_normal is loaded with RALREVANTextureResManager.InstanceVriSuf.Prog_GetCurTextureByName("common_01"). The same accessor fetches "common_05" when the award type is RALREVANMatchAwardType.xsj. Player avatars are loaded with RALREVANLoadWebTexture.InstanceVriSuf.Prog_LoadTexture2D, but only when wx_userimg is non-empty and not "-". Nearby code already calls RALREVANAssetsManager.Instance and RALREVANTextManager.Instance. The InstanceVriSuf name is unclear, and it is the odd one out. The fix is to switch each call site to .Instance and leave the arguments alone. I could add a forwarding property instead, but that keeps two entry points alive. I would still need to check whether Instance and InstanceVriSuf return the same object on both managers. If they differ, texture caching or load state could change.

The same three spots repeat across the sibling result panels, so they all need the same edit in the same pass. Otherwise I'd leave a mixed state. After that, a search for InstanceVriSuf should find nothing. A test should open the result screen and check three things: the "common_01" icon is set, an xsj award shows "common_05", and a "-" avatar URL triggers no web load.